The node that replaces a waveform subarray at an index declares its "waveform_subarray" input as a 32-bit integer. Users therefore cannot wire a waveform into it. That input should accept a double analog waveform, the same type as the node's waveform input and output, so the node can actually be used.

The node defines four terminals. "waveform" is a DoubleAnalogWaveform input, "output_waveform" is a DoubleAnalogWaveform output, "index" is an Int32 input, and "waveform_subarray" is also an Int32 input. A comment even flags the mismatch between that last terminal's name and its type. A replacement element for a waveform should be a waveform, so the subarray terminal should use SolvaNia.DoubleAnalogWaveform. I am changing only the data type in Terminal4's constructor call and dropping the stale comment. The direction, the name, and the terminal's position in the creation order all stay the same.

That last point matters because the code warns that reordering terminals shifts every indexed accessor below and every hotspot assignment. Keeping the same slot avoids that ripple. Anything that inferred or checked an Int32 on this terminal, such as type propagation or code generation for this node, probably needs a look. A test should confirm that the fourth terminal reports DoubleAnalogWaveform, that a waveform wire connects without a type error, and that an Int32 wire is now rejected.